The file that should hold the concrete TbakKatCoa entity for the 'tbakKatCoa' table doesn't contain that class. It only has the TbakKatCoaEventArgs and TbakKatCoaComparer helpers. Other entities such as TbakBarang, TbakNeracaSaldo and TbKaryawan are being reshaped so that each file holds one thin concrete class over its generated base, marked serializable and CLS-compliant. I want TbakKatCoa to follow the same layout. Code should be able to create a TbakKatCoa directly and serialize it. The comparer must stay available and behave exactly as it does now.

Right now this file declares two classes. TbakKatCoaEventArgs carries a TbakKatCoaColumn and an optional object value. TbakKatCoaComparer implements IComparer<TbakKatCoa>: it defaults to TbakKatCoaColumn.NamaKategori and compares by building an EntityPropertyComparer from the enum name. TbakKatCoa itself is referenced here but not declared. The file also pulls in collections, XML serialization and SqlClient namespaces that the entity itself doesn't need.

The sibling entities now hold just the concrete class: [Serializable], [System.CLSCompliant(true)], deriving from the matching Base type, with a parameterless constructor inside a Constructors region. I'll do the same here. TbakKatCoa will derive from TbakKatCoaBase, carry both attributes and have a public constructor that chains to base(). I'll cut the usings down to System plus an alias for String. The comparer still matters to callers, so rather than deleting it I'll move it into its own file unchanged. That keeps the NamaKategori default, the column-only equality and the string-based property lookup. I could have kept the comparer alongside the entity in this file. I'm not doing that, because one concern per file matches where the other entities are heading and keeps this file purely the user-facing entity.

TbakKatCoaEventArgs is the risky part. It leaves this file, and I need to confirm it is defined somewhere else, probably alongside TbakKatCoaBase, before I drop it. Otherwise anything raising or handling column-change events for this entity will stop compiling. I also need to check whether TbakKatCoaBase is abstract and has an accessible parameterless constructor, since the explicit base() call relies on that. Finally, the String alias must not clash with anything else declared in this namespace.

Tests should pin down four things. A new TbakKatCoa() succeeds and is a TbakKatCoaBase. The type carries SerializableAttribute. A TbakKatCoaComparer built with no arguments reports WhichComparison as NamaKategori. Two entities with equal values in the chosen column compare equal through Equals.